When one of these functions returns through a POP that loads the PC, the CPSR Thumb bit is set from bit 0 of R14 instead of bit 0 of the address actually popped from the stack. R14 is not what the POP returns to, so whenever the two differ in bit 0 the emulated CPU resumes in the wrong instruction set after the return, and later decoding and behaviour go wrong. The Thumb state after these returns should follow the popped return address, as it does on the hardware, and the comments describing this should say so.

Each of these epilogues works the same way. A scoped block reads the saved registers from `popBase = ctx.R13`, reads one more word as `returnTarget`, adjusts `Cycles` with `SequentialSaving` and `JumpCycles`, advances `R13`, and then goes through the jump and `TailJump` handling. After the block, `ctx.WriteCPSR` rebuilds the CPSR. It clears bit 5 and ORs in `(ctx.R14 & 1) << 5`, with mask `0xFF`. The comment above that call says this directly: the Thumb bit is taken from bit 0 of R14.

That source is wrong. For a POP that includes PC, the processor switches state based on bit 0 of the value loaded into PC. The epilogue never writes R14, so R14 still holds whatever link value the function had. That value may have been changed or reused in the body, or may just have a different low bit from the stacked return address. The word that matters is `returnTarget`. Because it is declared inside the braces, it has already gone out of scope by the time the CPSR write runs. That scoping is probably why R14 ended up in the expression.

The smallest correct fix is to declare `uint returnTarget;` just before the pop block, assign it inside the block, and use `returnTarget & 1` in the `WriteCPSR` call. I thought about reading `popBase + offset` from memory again at the CPSR write. That would mean another memory access after `R13` has already been moved, and it could disagree with the value that the jump cycles were charged for. Using the value already loaded keeps the Thumb decision and the `JumpCycles(returnTarget, (returnTarget & 1u) != 0u)` call based on the same word. That consistency is what I want. Everything else in the CPSR expression and the `0xFF` mask stays unchanged.

Some functions here have two exits: a fall-through path ending in `return;` and a second path after a resume label such as `resume_020a9408` or `resume_020a9436`. Each repeats the pop block and the CPSR write. A single declaration before the first block covers both exits. The second block then assigns the same local instead of declaring a new one, which a redeclaration in the same method would not allow anyway. I still need to check that every path reaching the second `WriteCPSR` passes through its own pop block, so that C# definite assignment holds. Otherwise the compiler will reject the read of `returnTarget` in that `WriteCPSR` call. A function with a single exit, like the first one, only needs the hoisted declaration and one updated call. I'll update the comment text to say "bit 0 of the return address".

The same wrong pattern of writing the Thumb bit from R14 after a PC-loading pop probably shows up in many other functions in the project. Some name the value `target`, `returnPc`, or something unclear such as `uVar12`. Some pop inside a `while (true)` or `do` loop and perform the CPSR write after the loop ends. The same treatment applies there: declare the popped word before the loop and use it afterward. I should search for every remaining use of `ctx.R14 & 1` that feeds `WriteCPSR` and check each one against what the function actually pops.

A test should call one of these functions with R14's bit 0 set differently from the return address stored on the stack. It should do this in both directions: a Thumb return address with an even R14, and an ARM return address with an odd R14. It should then check that CPSR bit 5 matches the stacked word and that the other low CPSR bits are preserved. For functions with two exits, the test should cover both the normal path and the resume path, because each has its own pop and CPSR write.